The main window code no longer builds. In several places it refers to members by names that don't match how they are now declared. These include the basket settings' profit target and loss limit, the fields of the in-flight rule-close entries, a risk-dialog constructor argument, the warning-targets lookup, and the themed popup menu helper. The basket dialog and copy-rule dialog were partly updated, but the main window was not. I want everything to compile again with the same behaviour: baskets close on the same thresholds, failed closes still alert, and the menus and dialogs still open.

The basket check reads `b.Value.target` and `b.Value.loss`. Those names don't match the basket settings entry, which the basket dialog now reads as `Target` and `Stop`, so I'm switching to those. The comparison logic stays the same: it fires when pl >= target or pl <= -stop. The comment's example still holds. Trades at +120 and -30 give 90, which meets a target of 80, and a 100 loss limit fires only at -100 or below. Once fired, the basket key goes into `basketFired` as a one-shot.

`ruleInflight` is now declared as (AccountKey, Ticket, Label, Kind). The close-result handler still uses `info.tag` and `v.kind`, and neither name exists on that tuple. They become `Label` and `Kind`. The old declaration put Kind before Label, so anything that builds these entries positionally needs a look to make sure label and kind aren't swapped. If they were, alerts would show "basket" instead of the label, and the `Kind == "basket"` check would stop matching. That check decides when `basketFired` is cleared, so a swap would quietly stop baskets from re-arming.

The risk-settings call passes `force: true`, but the `MissingRiskDialog` constructor probably names that parameter `editAll` now. I'll confirm against the constructor. `TargetsFor` probably takes a third argument now. I'll pass null to keep the old lookup, but I need to check what null means in its signature. The `ThemedItem` record is leaving the other partial file, so I have to make sure it is still declared somewhere `ShowThemedMenu` can see. I'm making that method's items `params IEnumerable<ThemedItem?>` so callers can list items inline. That needs a recent C# language version, so the project setting needs checking. The `Online` property is also being dropped from the other partial and the phone check now uses `PhoneCheckMinutes`, so I'll confirm both are still defined and that the stale-terminal timer keeps `StaleSeconds`.

Tests should pin down the basket thresholds at the exact boundaries: pl equal to the target, pl equal to minus the stop, and one with neither set. They should check that a failed close alerts with the label and falls back to "MT5 refused" when the message is null. They should also check that `basketFired` clears only after the last basket-kind in-flight entry is gone.